The mall tests only exercise a server that keeps running, so nothing checks that what the mall jobs write to the database survives a server restart. The jobs in question are moving a city to a new tile, the contents of the bag, a running cumulate effect and a bourse listing a player puts up for sale. If any of these were saved wrongly or not loaded again at startup, players would lose items, effects or listings, and no test would notice. I want a test that does these actions, stops the server cleanly, starts it again on the same database and checks that everything is still there.

Today every test in the mall test class runs against the shared server fixture in the "server" collection. That server stays up for the whole run. The class keeps the protocol ids and its helpers private: Request builds an InStream, Ask sends and waits for a given reply, ExchangeCard inserts a card row and redeems it, Bag reads the bag as GoodsID to Num, EnterCity reads the PtCityInfo, and Until polls for up to 5 s. Nothing here ever stops a server and starts it again, so the load-at-startup path for the mall's data is never checked.

A restart test cannot live in the "server" collection, because it must own its server process and stop it part way through. I'll put it in its own class outside the collection. It uses ServerProcess with a free port and a database of its own, built from the GAMESERVER_DB name plus a "_mallrestart" suffix, so it does not disturb the shared fixture's data. The test still needs the same message ids and helpers. Rather than copy them, I'll widen the constants and those helper methods from private to internal so the new class can call them through MallTests. I prefer this to a shared base class or a second copy, because the helpers are static and self-contained. The only cost is a wider visibility inside the test assembly.

Before the restart, the scenario does several things. It redeems card 4908 together with 20 gift certificates, and card 4980. It moves the city with MoveCity using option "2". It skips 8 bytes of the reply, reads the old field and then the new one, and keeps the new field's position. It uses bag goods 4980 on the city, which should start an effect. It buys two of goods 301. It lists one of them on the bourse with SellMerchandise. The sell goes through a database job, so I'll wait with Until until the bag shows 301 at 1. Otherwise the stop could race the write. The server must then stop with exit code 0, so a crash on shutdown fails the test instead of hiding lost writes.

After the restart I'll log in again under the same login name and the shared password, then check each item. The city's PosX and PosY must match the new field. The bag must hold exactly one of 301, and 4908 must be gone, since the move used it up. The cumulate effect list must have exactly one entry, with GroupID 60. The user's merchandise list must report one listing. Bag loading may also lag after startup, so I'll poll until 301 shows up before asserting, rather than reading it once.

I need to be careful with the edge cases. The first TestPlayer is disposed before the stop, which should flush any session state. The second player is built by hand from the saved login name and city id instead of TestPlayers.New, which would register a fresh account. The stop call at the end of the second run is there only to clean up, so I won't assert on its exit code.

No production code changes with this. If the test fails, the fault is in persistence or in loading at startup, and those paths will need a look then.